The alpha easing and sprite-colour update in EnemyFighterTagMarker use meaningless local names. The gap between the alpha target and the current alpha is called `num`, and the loop variable over the scanner sprites is named `tk2dBaseSprite`, the same as its type. That makes the tick hard to read and review. Rename these locals so they say what they hold, with behaviour left exactly as it is.

The tick first records whether the marker is visible, from `m_currentAlpha > 0f`. It then computes the difference between `m_alphaTarget` and `m_currentAlpha` into `num`, and moves the current alpha toward the target by that gap times `Mathf.Clamp01(Time.deltaTime * 10f)`. When the alpha differs from `m_lastAlpha`, it rewrites each sprite's colour with the pulse colour's RGB and the new alpha. `num` says nothing, and naming the loop variable `tk2dBaseSprite` shadows the type name in that scope, which is legal but confusing. I'll use `alphaGap` and `sprite`. The same kind of cleanup is going into ShipRoomLighting and CharacterWarpCollider at the same time, so the naming style should match across them.

This is purely a local rename. I'm not touching the easing factor, the clamp, the target decay, or the `m_lastAlpha` check, and I'm not adding fields or helpers, so ordering and timing stay identical. Both names are scoped to the method and the loop, so no other code is affected. There is nothing new to test. An existing check, or a quick play pass, should still show a pulse easing up and then fading over about four seconds, with the sprites switching off one tick after the alpha reaches zero.